Sales document PDFs print wrongly in several ways. Every document is titled "TAX INVOICE", even receipts and delivery notes, which should be titled "RECEIPT" and "DELIVERY NOTE". The "Doc#:" label in the left header column should be printed as the bold label only, with the number after it in normal weight. For foreign-currency documents, a line whose net is rebuilt from cost and labour prices comes out at the wrong value. The "Zar equivalent" row also shows wrong material and labour amounts. Customers get misleading documents, so the printed figures need to match the real line values.

The header block always writes the literal title "TAX INVOICE", whatever `doc.DocumentType` is. Receipts and delivery notes go through the same layout, so they carry the wrong heading. The simplest fix keeps the one layout and picks the title from the document type: `SalesDocumentType.Receipt` gives "RECEIPT", `SalesDocumentType.DeliveryNote` gives "DELIVERY NOTE", and anything else stays "TAX INVOICE". An inline conditional is enough for three cases. A separate header per type would copy the whole block for no gain.

In the left header column, each line becomes a span through `text.Span(line)`. The comment there says "Doc#:" should be bold and the value after it should not. If the whole line goes into that first span, any styling of the label also covers the number. The value is probably also written again by a later span, so it may appear twice. I will make the first span hold only "Doc#:" when the line starts with that prefix and leave every other line as it is. I still need to check how the code that follows writes the value, to be sure it appears exactly once and in normal weight.

The rebuilt-net branch is the real money bug. When `lineTot` is zero and there is a cost or labour price, the net becomes (cost + labour) × quantity. For non-home lines it is then multiplied by `line.LineExRate`. The cost and labour figures feeding it are probably already in the document's own currency, so applying the line rate converts a value that needs no converting and inflates the net. Foreign lines should keep the rebuilt amount in the document currency, rounded to `decimals`, and I will update the comment to say so. The discount add-back and VAT handling below this branch should stay as they are. Still, I need to confirm that any later conversion to ZAR for totals does not rely on this multiplication having happened here.

The "Zar equivalent" row has a related problem. It multiplies `line.CostPrice` and `line.LabourPrice` by `exRate`. Those fields are probably the home-currency prices, so multiplying them converts twice. The foreign-side values, `ForeignCostPrice` and `ForeignLabourPrice`, are the correct inputs for a conversion at `exRate`. The implied net column already uses its own computed value, so I will leave it unchanged. Other places that print cost or labour for foreign lines should be checked for the same mix-up. Home-currency lines take the `isHome` path and are unaffected.

Tests should cover the following. Rendering a receipt, a delivery note and an invoice gives the matching title, and an unknown type falls back to "TAX INVOICE". The "Doc#:" line shows the number once, with only the label bold. A foreign line with zero net, cost 10.00, labour 5.00 and quantity 2 rebuilds to 30.00 in document currency, with no line rate applied. The ZAR equivalent row shows the foreign cost and labour times the header rate, rounded away from zero to two places. A foreign line whose net is already set should keep its stored value.